MainView's constructor wires each list to a builder method from a private nested helper class, but neither the class name nor most method names say what they build. The account card comes from BuildRootView, the licence card from BuildMainView, and the service row from Build_10. Network device cards, port-forward rows, service chips and the add-service button are just as murky. Anyone editing a list has to open each builder to find out which card it makes. The class, the builders and the TV icon geometry helper should be named for what they produce, with no change in behaviour.

Right now the constructor sets ItemTemplate on every list, and ItemsPanel on some of them, through XamlBuildClosure. Some calls go through the ItemTemplate and ItemsPanel helpers, which wrap a Func<IServiceProvider, object> and pass it _builderServices. Others call a builder that already returns an IDataTemplate and cast the result. The comments around these lines try to make up for the names. For example, one says the services list uses "the service rows (MainView.ServiceRow)" and then calls Build_10. The names themselves carry no meaning. BuildMainGrid builds a Hyperion component row. BuildRoot builds a network device card. BuildStatusGrid builds a port-forward row. BuildButtonContent builds the whole add-service button, not just its content. BuildItemTemplate and BuildContent are just as generic for the box device template and card.

I could add more comments or thin wrapper methods with better names. Both would keep two sets of names alive and let them drift apart. Renaming is cleaner. The class is private and nested inside MainView, so every reference lives in the MainView partial files. The methods are only reached by name, either from the constructor or from each other. Nothing outside the view can bind to them, so the blast radius is small.

I'll rename the class to TemplateBuilders in every partial declaration and give each misnamed builder a name that states what it produces. That gives BuildAccountCard, BuildLicenseCard, BuildServiceRow, BuildHyperionComponentRow, BuildRemovableServiceChip, BuildAddServiceButton, BuildNetworkDeviceCard, BuildBoxDeviceTemplate and BuildPortForwardRow. Builders that call each other internally need the same treatment. The account card's access template becomes BuildAccessButton, the box device card becomes BuildBoxDeviceCard, and the media card builder becomes BuildMediaResultCard. The doc comments that mention the old names need updating too, including the summary on StreamingListVm, which names the chip and add-button builders. BuildCardIconGeometry becomes BuildTvIconGeometry because it fills the "IcoTv" resource. The resource key stays as it is, since the media card placeholder reads it.

Some names already say what they are, so I'm keeping BuildFirstWrapPanel through BuildFourthWrapPanel, BuildWrapPanelHost, BuildDeviceTemplate and BuildMediaResultTemplate. BuildFirstWrapPanel is shared by MediaFilms and BoxDeviceList, and that sharing has to survive the rename. The builder returns a new panel on every call, so sharing the method never means sharing a panel instance. The media lists also share one item template object, and assigning it once to four lists stays as it is. In the port-forward row, the accessor PortForwardNameInfo2 turns into PortForwardNameInfo. I still need to check the helper class for a matching definition, and confirm there are no two accessors that would collide.

Nothing should behave differently. Each list has to get the same control tree it got before, with the same bindings and the same static-resource lookups through BuilderServices. Pure renames mean the risk is a wrong mapping, not a runtime change. The easiest slip is wiring a renamed builder to the wrong list, for example swapping the licence and account cards or the chip and add button. I'll check each constructor line against what the method body actually builds. The compiler will catch any leftover reference to an old name, including ones in other partial files I might otherwise miss. Comments that only mention names can't be checked that way, so I'll search the project for the old identifiers as plain text.

A test should pin down which list gets which template. It should construct MainView, then materialise an item from each list's ItemTemplate with a representative view model and check the root control type and a distinguishing class or child. ServicesList should give a row, PortForwardList a row with name, protocol, port and delete, and the household and mine lists a chip, with the add button in their "addable" lists. It should also assert that Resources["IcoTv"] is still a geometry, and that MediaFilms and BoxDeviceList get distinct panel instances from their ItemsPanel templates.